For order lines with hareket tipi 3, the saved tax amount does not match the saved tax pointer. The line is stored with vergi pointer 1, but its tax is worked out from whatever pointer the line had before. The stored tax, and probably the expense tax, should follow the pointer that is actually saved. Fix this in both the v15 and v16 order detail views.</fix>

Today the v15 detail view computes sip_vergi from sip_vergi_pntr on the discounted total, and runs the expense-tax block when MasToplam is positive. It fetches the exchange rate with KurBul. Only after all of that does it set sip_vergi_pntr to 1 for sip_harekettipi 3. So a type 3 line stored with pointer 1 still carries tax at its original rate. The comment there even calls this out. The v16 view has the same ordering and needs the same fix.

I'll move the type 3 assignment to just before the sip_vergi computation. The stored pointer and the stored tax then come from one value. I could recompute the tax after the reassignment, but that would compute it twice for no gain. I'll also rewrite the comments so they describe the new order. Nothing else moves: the exchange-rate lookup and the birim pointer rule (1 for type 0, 0 otherwise) stay where they are. The expense block sits between these steps. It probably takes sip_masvergi_pntr from the line pointer when there are expenses, so it should now see pointer 1 as well. I still need to check that.

For the test, I'll give the type 3 line an expense (MasDeger1) so that the expense branch runs. Then I'll assert that the line's tax is 0, its expense pointer is 1 and its expense tax is 0. The first line's assertions stay as they are.